The GUI tests repeat the same small user actions in several places. The master-data tests keep their own "type into a box" and "click a button" helpers. The auto-journal tests keep a second copy of both, plus their own way of turning query rows into comparable strings. The closing tests keep private year-clearing and month-locking helpers. Grid cell editing is written inline in the master-data tests. These copies can drift apart. I want each user action and each database fixture written once and shared by every test class, with the current assertions unchanged.

In this file the MasterData module holds five helpers. Type focuses a box, sets its text and pumps messages, so a later focus change runs the box's Leave handler. Click focuses a button, pumps, calls PerformClick and pumps again. PickRow, PickInCell and NavigatorButton act on DevExpress grids. PickInCell finds the inner DataGridView in grid.Controls, matches a column on DataPropertyName.ToUpper() = field, then focuses it, sets CurrentCell and calls BeginEdit(True). The auto-journal tests carry near-copies of Type and Click. Their Click takes a Control rather than an IButtonControl, so the two copies already differ.

My plan is to move the generic user actions to the Ui module. That module already owns the UI thread, message pumping and answering message boxes, so "type", "click" and "start editing a grid cell" belong there. I extract the cell-editing part of PickInCell into an EditCell function that returns the DataGridView, because the caller needs its EditingControl. PickInCell keeps the combo-box pick, the EndEdit assertion and the posting, since those are specific to a drop-down cell. MasterData keeps only the grid-specific helpers, and its summary should now describe just grids and the navigator. I prefer moving these helpers to Ui over having AutoJournalTests call MasterData, because MasterData is a Friend module scoped to the master-data screens. The actions themselves are not master-data concepts.

When I generalise EditCell I take a plain Control and search the grid's controls recursively through Menu.AllControls, not only its direct children. That way a grid that nests its table inside another panel still works. I also uppercase the field argument in the comparison. Every current caller passes an uppercase name, so behaviour there is unchanged, but a lowercase name no longer fails. Click keeps the IButtonControl signature. The auto-journal callers probably pass Button instances, which satisfy it, but I still need to check each call site compiles.

For the database side, the row-to-string code is rewritten in several places. LockRows casts the rows, maps DBNull to "-" and concatenates with no separator. The GL08 test joins ItemArray with "|". AutoJournalTests has Lines, which joins with spaces and formats decimals to two places in the invariant culture. I want one Db.Rows(separator, sql, args) that returns a string array, with Lines' decimal and culture formatting, so the auto-journal expectations keep matching.

For LockRows I move the "-" default into the SQL as coalesce(GL_LOCK_FLAG, '-'), so the shared helper needs no per-column null rule. Two edge cases need care. First, USER_ID was rendered with ToString, so DBNull became an empty string, and Db.Rows has to render nulls the same way or those expectations break. Second, LockRows returns one string, so I join the array Db.Rows returns with ",". Similarly, ClosingTests' ClearYear and LockMonth move to Db. ClearYear takes several years, so the year-end test clears 2057 and 2058 in one call. AutoJournalTests.Fresh can then use Db.ClearYear instead of listing the journal, lock and chart deletes itself. The shared ClearYear also clears GL_CHART_DATA, which Fresh did not delete before. That should be harmless for a year about to be rebuilt, but I should confirm it.

There are no new behaviours to test here. The check is that every expected string and message list in these classes stays the same and still passes. That includes the LockRows strings with their "-" placeholders, the "|"-joined GL08 mapping rows, and the auto-journal item lines with two-decimal amounts. It also includes PickInCell still committing the combo pick in GL08 and GL10.